When a gun flash object is disabled and re-enabled, for example when it is reused from a pool, the flash light and its timing do not play again. The light can also stay lit when it is dropped. Each enable should replay the flash cleanly, and a dropped light should be switched off first.

Right now Start starts the flashLight coroutine only once. OnEnable just switches the light off. Disabling a MonoBehaviour's GameObject stops its coroutines, so after a disable and re-enable nothing drives the flash again. Start also uses the light field without first fetching the Light component, so it may rely on the obsolete built-in property, and I want to assign it from GetComponent<Light>() explicitly. Separately, the branch that sets light to null lets go of the reference without turning the light off, so it can stay on for good.

I'll add a flag that is set once Start has launched the coroutine. In OnEnable, when the flag is set, I stop all coroutines and start flashLight again. I guard on the flag because OnEnable runs before Start on the first activation, and without the guard the first enable would start the flash twice. Before nulling light I'll disable it. A test should check that one enable runs exactly one coroutine, that a re-enable restarts the flash, and that no light stays on.